The UI test helpers make every test repeat the same boilerplate. Each test opens the main window with ui.open, runs its body in a try, and calls ui.quit in finally. The path to quavaTia's example site is kept privately in one test class, so other tests cannot reach it. The form watcher also carries a hand-written enumerator. The wanted outcome is shorter tests that are harder to get wrong, with the example path and the shared patterns in the shared ui helper.

Today the ui class exposes open and quit. Callers in the client and admin tests each write the same try/finally: open with a webid, agent and password, do the work, then quit in finally so the window's polling stops even when an assertion throws. It is easy for a new test to forget the finally and leave a polling window behind for later tests. I want one helper that takes the same three credentials plus an Action on the TalreNixMain. It calls open, runs the action in a try and quits in finally, so exceptions still propagate but cleanup always happens. A disposable wrapper with using would also work, but the lambda form keeps call sites looking like the old blocks and keeps quit private to the pattern.

Separately, the library test class holds the example-site path, built from the base directory, as an instance field. I'll move it to a public static readonly field on ui so other tests can use it, and update library's references. In watch, the private Cast iterator and the count check exist only to snapshot Application.OpenForms. Using LINQ's Cast<Form>().ToList() does the same snapshot, and it handles an empty collection by itself, so the helper can go. That needs System.Linq imported, which I should check. The existing tests should still pass unchanged in behaviour. None of them shows that a failing assertion inside the job still quits the window.